When an operation throws during a batch (for example, the recorder never answers a hard-state read), Execute can still report success. Also, an executor outside a download session closes its port but keeps acting as if connected, so later calls fail. Exceptions should fail the batch, and the next call should reconnect.

Today Execute(ArrayList, List<Type>) catches exceptions, logs them, and leaves the result at whatever value it last held. So a batch where an early operation succeeded and a later one threw can come back true. In the finally block, an executor with no download session started closes sPort and prints DISCONNECTED. It does not reset _isSessionWithDeviceStarted, though, so the next call probably believes the session is still up and talks to a closed port instead of connecting again. The fix is to set flag to false in the catch and clear _isSessionWithDeviceStarted right where the port is closed. I prefer that over having callers check the port state. I'll also correct the summary comment to say that exceptions fail the batch.

For the test, I want to use the recorder stub with the 0700a0 read left silent twice, via a new Changed helper in the test base. First, a temperature plus hard-state batch must return false. Then I end the shared download session through another executor. After that, a lone hard-state call fails, and a following temperature call must succeed with 3.5, which proves it reconnected.